A few leftovers in the launcher's main window code add noise without doing anything: an unused `ActColor` using alias, a temporary `count` that is read only once, and a button helper that builds its result into a local only to return it. Tidy these so the code reads more directly, with no change in behaviour.

The file declares `using ActColor = System.ConsoleColor;`, which looks unused here. This is a WPF window, and console colours have no reason to appear in it. I still need to confirm there are no `ActColor` references before I drop the alias. In the account summary update, `int count = accounts.Count;` is used only to interpolate the saved-accounts text. Reading `accounts.Count` inline gives the same string, and nothing between the assignment and its use changes `accounts`. `SmallSocialButton` assigns the new `Button` to `button` and then immediately returns it. Returning the object initializer directly is equivalent, because no code runs between construction and return.

Each of these is a pure simplification, so I'm not touching the surrounding logic or the Spanish UI strings. The text `"{n} cuenta(s) guardada(s)"`, the `hasAccounts` branching and the button properties all stay the same. No new test is needed. A build confirming nothing referenced the alias, plus a quick look at the account panel text and the social buttons, is enough.